The simulated voting data service shares its response collection between a background thread that generates simulated handset responses and the callers that start, cancel, close or read a vote. Nothing coordinates that access, so reading the response list, clearing it, or firing response events while responses are still arriving can throw or return corrupted data. Also, if a vote is cancelled and a new one starts quickly, the old generator can keep posting responses into the new vote. Responses should only ever belong to the vote that produced them, and reads should always be consistent.

Right now the simulator keeps a plain Dictionary of Response keyed by keypad index. StartResponseGenerator clears it, sets _runningVote, and starts a background loop. That loop sleeps _timeBetweenResponsesMS between calls to RaiseVoteResponseReceived, which either updates or adds an entry and then hands _responses.Values.ToList() to VoteResponseReceived. On other threads, the Responses property, RequestCancelVote and the VoteClosed raiser all call Clear or ToList on the same dictionary with no lock. A Dictionary is not safe against concurrent mutation and enumeration, so ToList can throw mid-vote, or an insert can race with Clear.

The second problem is about lifetime. The generator loop only checks _runningVote. If a cancel sets it false and a fresh StartResponseGenerator sets it true again before the old thread wakes from Thread.Sleep, the old thread sees true and carries on. It then writes stale responses into the new vote's dictionary. A single boolean cannot tell "this vote is running" apart from "some vote is running."

My plan is to lock on the _responses dictionary itself for every read and write: the Responses getter, both Clear calls, the add/update, and the snapshot taken for VoteClosed. A separate lock object would also work, but the dictionary is private and never handed out, so locking on it is simple. I also want a vote generation counter, kept volatile because the worker thread reads it without the lock. StartResponseGenerator increments it inside the same lock that clears the dictionary, and the worker captures its own value. The loop condition then checks both _runningVote and that the generation still matches. There is a second check right after Thread.Sleep, because the sleep is exactly where a cancel or restart is likely to happen.

In RaiseVoteResponseReceived, I build the snapshot list inside the lock but raise VoteResponseReceived outside it. That way subscribers never run code, possibly UI marshalling, while holding the lock, which could deadlock if a handler reads Responses from another thread. VoteClosed follows the same pattern. One gap remains: between the post-sleep check and taking the lock, a restart could still slip one stale response in. Closing that gap would mean passing the generation into the raise method and checking it under the lock. I'll look at whether that matters here. RequestCancelVote does not bump the generation, so until the next start, only _runningVote stops the old loop. I should also check other callers of _responses elsewhere in the class.

A test should start a vote, cancel it, and immediately start another with a short voting period. It should then assert that the second vote's response count never goes above the handset count and that no exception surfaces. A second test should read Responses from another thread in a tight loop while a vote runs, and expect no InvalidOperationException.